Several getters and a static builder in NewsFeedModel assemble strings through temporary variables and repeated appends, or store an object in a local only to return it. The code is noisier than it needs to be. Simplify it so it reads directly, with identical outputs and behaviour.

The author getter starts a local with "By", appends a space and the defaulted author, then returns it. The media/sentiment getter starts from an empty string and appends "{media}, {sent}". BuildSampleNewsfeed builds the model into a local named data and returns it at the end. None of these intermediates does anything, so each can become a single interpolated return or a direct return of the object initializer. The result is the same text: "By " followed by the author, or "Unknown" when none is set, and "media, sentiment" with their defaults.

I'm deliberately not touching the "Netural" default spelling or the title-case conversion. This is a pure readability cleanup, and changing visible defaults belongs in a separate change. Although only this file changes, I'll do a quick check that nothing depends on these members beyond their return values. A test should assert the exact strings for both populated and missing author, media type and sentiment values. It should also check that BuildSampleNewsfeed still carries the passed title and description.